The camera base class carries roughly twenty private fields whose only job is to back public properties with hand-written getters and setters. The class is mostly plumbing and hard to scan, and it mixes two styles: CameraModel and CameraSeriesNo are already compact auto-properties. The temperature range class has the same boilerplate. Please tidy both classes so every simple property is declared in one line. Nothing callers see may change: the same names, types, setter access levels and default values, including a zero HMessage until the host sets it. The only goal is readability.

The camera base class declares a private field for each piece of state, from _HMessage and _ExternalID through _Values, _LUT, _TemperatureRanges and _Lens. Each field has a matching property that returns or assigns it and does nothing else. No property validates, raises a notification or takes CameraLock. Some setters are public, like HMessage, ExternalID, Sealed and RawStreamEnabled, and the rest are protected. CameraModel and CameraSeriesNo, just below, are already auto-properties, so the file has two conventions for the same thing.

Since the getters and setters are pure pass-throughs, an auto-property with the same accessors means the same. I will turn each one into a one-line declaration, keep the doc comments on top, and delete the private fields. Public setters stay public, protected setters stay protected, and PostDisconnectedMessage stays a protected property. HMessage is static and its field was set to IntPtr.Zero. A static auto-property starts at default(IntPtr), which is also zero, so "zero posts nothing" stays true without an initializer. The other fields had no initializers, so their defaults do not change either.

The main risk is code that used the underscored fields directly instead of the properties. Any method of this class that reads or writes _Values, _IsConnected, _UpdateCounter and the rest must switch to the property name, or it will not compile. Those failures are obvious. The quieter case is a field passed by ref or out, for example an Interlocked call on _UpdateCounter or an out argument filling _Width or _Height. A property cannot be passed that way, so such a site needs a local variable or has to keep its field. I still need to search the class for that. Derived camera classes could never see the private fields, so they should be unaffected. Anything that reflects over or serializes fields by name would break, and I need to rule that out.

Threading stays the same. A field read and an auto-property read are equally atomic, and locking under CameraLock happens at the call sites, not inside the accessors. If any of the old fields had been volatile, converting it would drop that guarantee. These were not, so nothing is lost.

NORVAVANTemperatureRange gets the same treatment. RangeMin and RangeMax were read-only, with their fields set in the constructor. I will make them auto-properties with a private setter and have the constructor assign through them. A getter-only auto-property would be a little stricter. I am using private set to match the { get; protected set; } pattern used everywhere else and to avoid relying on a newer language version than the project may target. The class can still write these values itself, but nothing outside it can, which is what callers observed before. Tag becomes a plain get/set auto-property.

Tests should pin down that nothing outside the classes changes. A new range returns the rangeMin and rangeMax given to its constructor, and Tag keeps the object assigned to it. HMessage reads IntPtr.Zero before the host sets it and keeps the value it is given. A fresh camera reports IsConnected false, ErrorCode 0 and null Values, LUT, TemperatureRanges and Lens. Finally, a reflection check that each setter keeps its old public or protected level would catch an accessor widened by mistake.